The managed wrapper has collection types for cameras, interfaces and features, but nothing comparable for the entries of an enumeration feature. Callers want to read how many entries there are and fetch each one by position, in the same style as the other collections.

Cameras, interfaces and features each have a wrapper class with a read-only Count and an integer indexer. Their internal constructors fill a private array from a native call and throw VimbaException when the call fails. The EnumEntry type, defined just above in this file, has no equivalent, so I am adding EnumEntryCollection next to it with the same public shape: Count and this[int]. I back it with a List<EnumEntry> initialised at the field rather than a fixed array, so a fresh instance starts empty and Count returns zero instead of failing on a null.

Nothing in the class adds entries yet. I still need to check how the owning enumeration feature will populate the list and what exposes the collection. I leave IEnumerable out for now; CameraCollection and FeatureCollection implement it, InterfaceCollection does not. A test should pin down three things: Count is zero on a new collection, entries come back in insertion order, and an out-of-range index throws List's ArgumentOutOfRangeException.